The Agresso import stamps the config's last sync time with the moment the run finishes. Records changed in Agresso while the import is running can then fall before that stamp and never be picked up by the next run. The stamp should reflect when the run began.

Right now the import reads `dtmFetchFrom` from `syncConfig.time_sync`, falling back to `DateTime.MinValue`, and fetches records from that point. At the end, if `managedToSyncSomething` and `allSynced` are both true, it looks up `dbConfig` and sets `time_sync` to `DateTime.Now` before calling `SaveChanges`. That value is taken after all the fetching and validation. Anything modified in the source between the fetch and that moment is older than the new watermark, so the next run's filter probably skips it for good. I'll capture `DateTime.Now` once, right after computing `dtmFetchFrom` and before any fetching, and write that captured value instead.

An earlier stamp can only make the window overlap, never leave a gap. Records touched during the run will probably be fetched again next time, which is acceptable if re-import is idempotent. That still needs a look. The rule that the time advances only on full success is left alone. A test should change a source record while a run is in progress and check that the following run picks it up.